ResetPlayerService and its sibling services still use the old unprefixed names for the shared message manager, service error handler and domain. The rest of the code, such as _lifecycleController, uses the underscore field convention. These services should use the shared members under their current names so the project builds and reads consistently, with no change in behaviour.

In ResetPlayerService, the success path shows a "Bye Bye" message through messageManager, and dismissing it calls _lifecycleController.Exit. Failed passes retryCount by reference to serviceErrorHandler.HandleServiceError, along with RetrySucceeded and RetryFailed. Those two unprefixed names sit next to the prefixed _lifecycleController. The shared fields have probably been renamed to _messageManager and _serviceErrorHandler, and _domain as well, on the common Service side. That would leave these references broken or at least inconsistent. I still need to check the base class to confirm the exact names. The fix is a straight rename at each use site. I won't add local aliases or properties under the old names, because that keeps two names for one thing.

The same rename has to happen in ResetPurchaseCounterService, ResetMapProgressService, RequestAllyService, RequestAllyByFacebookIdService and RequestAllyByAllyCodeService. The last one also uses domain for the ally list, inbox and roster updates. Nothing else changes: the message text, the callbacks and the ref retryCount handling stay as they are. A test should confirm that the project compiles. It should also check that a failed response still reaches the error handler with the retry callbacks, and that the success message still exits through _lifecycleController.Exit.